Turning a column definition into its specification and back loses information. The generated flag is dropped, so generated columns come back editable. A defined-list column whose display name contains parentheses, such as "Currency (ISO)[DL(Currency Code)]", gets the wrong list type. Rebuilding a column from its specification should keep its kind, list type and generated flag.

The factory overload that takes a ColumnSpecification passes along the name, type, IsRequired, MaxLengthAtDataSource and ColumnNumber. It ignores IsGenerated, so a specification marked as generated (for example "RowVersion") turns back into an ordinary column. The new JSON converter and the round-trip test both rebuild columns through this overload, so I'll pass columnSpecification.IsGenerated through as well. The target overload probably already accepts that parameter, but I still need to confirm its position. The test expects the rebuilt column to report IsGenerated and a modify level of 10.

The second problem is in the defined-list branch. It tests the bracket text for the "DL(" or "DL_CSV(" prefix, but then calls GetDefinedListTypeFromColumnName on the full name. If the display part of the name has its own parentheses, the parser reads "ISO" instead of "Currency Code". I'll give the parser referenceColumnNameOrType, which is the same text the prefix check used, and correct the comment to match. A test should pin down "Currency (ISO)[DL(Currency Code)]": the list type is "Currency Code", the simplified name is "Currency (ISO)" and the type is string. Plain "Status[DL(Status)]" should still round-trip unchanged.